In the tree line drawing of the browser, the render code keeps the snapped horizontal position of each vertical guide line in a variable named `y`. Every value it holds is an x coordinate: it is passed as the X of each Point and fed by `trans.OffsetX`. Anyone reading or touching the pixel-snapping logic gets misled by this. The variable should get a name that says it is the snapped x position of the current vertical line. Drawing output must stay exactly the same. The same readability cleanup is going through typos and misleading names elsewhere in the browser code.

In the render method, `y` starts at 0 and is updated on each pass of the loop over `LastChildArray`. First it is set to the rounded device-pixel index of `trans.OffsetX + x`. Then it becomes the centre of that pixel, moved back into control coordinates. It is then used as the X of both endpoints of the vertical line. After the loop it still holds the innermost column's position, which is reused for the half-height stub of a last child and as the start of the horizontal connector. A separate `hy` holds the real vertical position. Calling the horizontal value `y` right next to `hy` invites someone to swap the two or to think the math is wrong.

I'll rename it to `lineX`, because it is the x of the vertical line, and keep everything else the same. That includes the initializer, the rounding with `MidpointRounding.AwayFromZero`, the `.5 * _PixelSize` offset, and the connector length `_Indent - _ToggleOffset`. I considered splitting it into two variables, a raw pixel index and a snapped coordinate, because it holds each in turn. That would go beyond a pure rename, so I'm keeping the single variable. The fact that the value carries over from the loop to the stub and connector matters, and the rename keeps that intact.

There are no callers outside the method, so nothing else needs to change here. The same effort fixes `Shedule`/`SeduleDelayedEditLabel`, `ShowTopSepartor`, `bDraging` and a few misnamed locals in other files. If there is a rendering test, it should confirm the drawn lines are unchanged, for example the pixel-1, OffsetX 3.2, x 8 case that snaps to 8.3.